When the diagram is scrolled or drawn with an offset, the text box behind an object's label is drawn in the wrong place. The filled background and its border no longer line up with the label text or the image. Both should stay aligned at any offset.

In this draw routine the filled background and its border both start at left + ImageWidth, top. They ignore offSetX and offSetY. The label lines are drawn at lineX[0] and lineY[0] and so on. Those positions are probably computed with the offset already subtracted, but I still need to check that. If they are, then at a nonzero offset the text moves while the box stays put, and the mismatch grows with the scroll distance. At zero offset nothing changes, which explains why it only shows up once the view is scrolled.

The smallest correct fix is to subtract offSetX and offSetY from the rectangle origin in both FillRectangle and DrawRectangle, using identical values so the fill and border stay matched. Width and height stay as they are. I'd rather not change left and top themselves, because other code in this method, or the image drawing, may already depend on the unadjusted values. That still needs a look.

A test should place an object far enough out that scrolling is needed. It should then check that the background pixels sit under the label text, for example in a saved diagram bitmap or a rendered panel. It should also check that rendering at zero offset is unchanged.